In the mail support admin tool (メールサポート管理ツール), pressing 追加 creates a new mail message whose ID is a random GUID. The mail support refers to messages by number, so those IDs are unusable in practice. Adding a message should instead give it the lowest whole number not already in use ("1", "2", "3", …), so each new entry gets an ID the support can actually ask for.

Right now the 追加 button in psメールサポート管理ツール calls AddMailMessage with Guid.NewGuid.ToString as the メールメッセージID, with an empty Subject and Body, and then calls 再読み込み. I want the ID to be the smallest positive number that no existing message uses. The list view lv already holds the current messages, and the first column text is the ID. So I can take those texts and pick the first n from Enumerable.Range(1, count + 1) whose string form is not among them. Range up to count + 1 always contains at least one free value, so First never throws. The search fills gaps, so deleting "1" and adding again reuses "1". Non-numeric IDs left over from old GUIDs are simply never matched and don't block anything. Reading from lv instead of calling the service again avoids a round trip, but it relies on the list being current, which 再読み込み after each add keeps true.

The test clears all messages and seeds "2". It then opens the tool from frm_スタートメニュー and clicks 追加 twice. It should end with exactly "1", "2", "3". That checks both the gap fill and that the reload between clicks lets the second add see the first one.